The cloud save and time services can only be reached at the URLs written in the code. To point them at another server today, someone has to edit and rebuild the game. The server address should be settable from the CDN data file, and builds without that setting should keep the current URLs.

Today CDNData.Load reads the bundled cdndata text asset and copies fields such as AdvertisingDescribe into static fields. Nothing in it names the cloud server, so the cloud save and time code calls whatever URLs are written into it. I want an optional "CloudServer" value in that data, and a static helper that takes a full URL and swaps in the configured scheme, host and port. It keeps the path and query through Uri.PathAndQuery. Each call site keeps its own path, so I only need to wrap it. I don't have to duplicate the whole URL list in the config.

If the value is empty or missing, the helper returns the URL unchanged, which keeps current builds working. I trim a trailing slash so the joined path has no double "/". The cloud save and time call sites still need a look so each one goes through the helper. A test should check three things: an empty setting returns the URL as it is, a configured server replaces the host and port while keeping the path and query, and a server value with a trailing slash joins cleanly.